Logging across the game scripts is inconsistent. The hand-evaluation code and several controllers still go through an old logging entry point on the `Logger` class, and at least one view calls a method with an unclear name. Those calls no longer line up with the logger the rest of the project uses, which blocks the build. Every diagnostic message should go through the project's one current logging method, so the code compiles and logs the same way everywhere. The text of each message and when it is logged must not change.

The hand-strength component writes a lot of trace output through `Logger.Log`, always with `null` as the second argument. `AddHoleCard` and `AddCommunityCard` log each card number as it is added. The group check logs its resulting `HandRank`. The straight and flush evaluation logs every sorted card and each step of building the consecutive-run arrays, with messages in Vietnamese such as "them quan bai:" and "thang nay dung da add". At the end it logs whether it ran as a draw check or a normal check, then "mang bai win la: ", then the value of each card in `result.Cards`. None of these calls affects control flow. They are diagnostics only.

The problem is that `Log` is no longer the name the project's logger exposes for this. The other files moving with this one make the same switch. `ChangeBetController`, `TableController`, `TaiXiuController`, `LobbyController2` and `BetTableController` all move from `Logger.Log` to `Logger.LogMessage`, and `CaoThuViewScript` moves from a call whose name is unclear (`pjwtxjopwlu`) to the same method. Those files also fix their JSON imports, moving from odd sub-namespaces of `Newtonsoft.Json.Linq` to the plain namespace. So the wider goal is one coherent logging surface and clean references. This file's part of that is only the logging calls.

I'll rename the method at each call site. I won't wrap the old name or add a local helper in `HandStrength`. A per-file shim would keep two names alive, and the other files already call `LogMessage` directly. Matching them keeps one convention project-wide. I'll keep the `null` second argument exactly as it is. Several sibling call sites pass it and others omit it, so the new method probably accepts an optional second parameter. I'm not changing the meaning of that argument here.

One edge case needs a look. The final loop logs `card.Value` on its own, not concatenated into a string, so the argument is whatever type `Card2.Value` is, probably an integer. I need to confirm that `LogMessage` has an overload, or an object-typed first parameter, that accepts it the way `Log` did. If it only takes a string, that call needs an explicit conversion so it still compiles and prints the same number. The string-concatenation calls are unaffected because they already build a string.

Beyond this file, any remaining callers of the old name elsewhere in the project have to move too. Otherwise the build stays broken. I'll search for every remaining `Logger.Log(` and the unclear method name. The message texts themselves stay identical, including the Vietnamese wording and the spacing. Anyone grepping device logs for, say, "check thung sanh ket qua:" should still find them.

For tests, the evaluation results are what matter. A straight, a flush and a group hand fed through `AddHoleCard` and `AddCommunityCard` should yield the same `Rank` and the same winning `Cards` as before. A test that captures logger output could also pin that the same messages appear, in the same order, for a known hand, including the per-card lines at the end of the straight check. Above all, the project has to compile with no remaining reference to the retired logging name.